The part detail, upgrade and mod pages belong in the car room now. They should work on the part of the chosen type that is fitted to the car being edited, not be opened as free-standing steps from the parts list. Because of this, the panel tests no longer have a working way in through the old "PART_DETAIL", "UPGRADE" and "MOD" action names.

The starting player's parts may also now come already fitted to the starting car. That would hide the free parts the upgrade tests use as fodder.

The tests should keep checking each panel's own behaviour against a predictable set of free parts.

Right now each panel test loads the player's parts and then calls ui.MoveToAction("PART_DETAIL"). The upgrade tests follow that with "UPGRADE", and the mod test follows it with "MOD". After that, each test fetches the panel through GetPanelView. That path assumed part detail was a step you could reach on its own. In the car room it becomes a car-edit state that works on partModifying and the edited car's parts dictionary. Reaching it through the old action names would mean setting up a whole car-edit session, with a car and a picked part type, just to test one panel.

These tests care about what the panels do: the detail's menu, picking up to five fodder parts with a preview, and the mod confirm needing both materials and coins. So I'd rather open each panel directly with ui.AddPanelView, using PanelViewID.PartDetail, PartUpgrade and ModPartConfirmPopPanel. The tests keep feeding the panel its data themselves, for example SetStartingState with Item(5), or the fodder list built from Item(2) through Item(9). That keeps the tests off the navigation graph. Checking the state flow itself is a job for car-room tests.

The fixture needs a change too. The garage tests now remove a car1 carId from the parts they refit, so the server probably fits the starting parts to the starting car. Fitted parts are likely left out of the free-part lists that the upgrade page uses for fodder, and the "new parts" marker on Item(6) could act differently on a fitted part. So after loading, I remove "carId" from items 1, 5, 6, 7, 8 and 9. I'll add a comment saying the tests take the starting car with only its body fitted. I should still confirm which item the body is, and that items 2, 3 and 4 don't carry a carId.

The tests should keep pinning down the same things as before. The detail panel shows Item(5) with its menu. Upgrade accepts at most five of the eight candidates and previews the result, and the new-part marker on Item(6) is respected. The mod confirm stays disabled until both the materials and the coins are there for Item(2)'s motor.